When the egg hunt bundle download fails, the task never finishes. HTTP error responses such as 404 or 500 are treated as successful downloads, and network failures only log a message. Failed downloads should be detected and should end the task, so callers waiting on completion are not left hanging.

Right now the update loop in EggHuntDownloadTask steps `_iterator`. Once it is exhausted, the loop checks only `request.webRequest.isNetworkError`. An HTTP error status doesn't set that flag, so a 404 or 500 body probably falls through to the success path. When a network error is caught, `DownloadedFailed()` only writes a log line. It never sets `_complete` or calls `_onComplete`, so whatever waits on the task hangs.

I'll also check `isHttpError` in the same condition, since both cases should be handled the same way. In `DownloadedFailed` I'll set `_complete = true` and invoke `_onComplete()`, which gives callers the same completion signal as success. They then need to tell failure apart some other way, and that still needs a look.

I'll clear `_iterator` on failure so the next update doesn't call MoveNext on a finished enumerator again. I should check whether the success path clears it too.

A test should cover three cases: a 404 response, a network failure, and a good response. The first two should each fire `_onComplete` exactly once and set `_complete`. The good response should still take the success path.